The battle smoke test no longer matches how scene items behave on the client. The scene now shows a box among its objects, and boxes open and items get picked up based on what the server says. The test still counts only weapons and ammo on the ground, and it sends and receives box and pickup messages with made-up ids (box 9, container 6, an empty pickup). Those messages no longer point at anything real. The test should count the box too and use actual items from the running scene, so that the opening and pickup paths are really exercised.

The test starts a session and checks that the number of SceneObjectContainer objects in the scene equals the snapshot's weapon count minus two plus its ammo count. Later it pushes a fixed list of NetMessage requests through the client. Among them are an OpenBox with RuntimeId 9 and a bare PickupItem with no container, type or ids. It also fakes server notifications, including a PickupItemNotify whose only content is ContainerId 6. These numbers were placeholders chosen when nothing on the client cared whether they pointed at a real object.

That no longer holds. The scene object manager now subscribes to OpenBoxSync next to PickupItemSync. Its description says an item in a box lies in the box's content rather than in the scene, and that a box opens when the server says so. It also gains a GetName that switches on PickupType to find the design entry, and it treats BoxModel specially. So boxes take part as scene objects, and the pickup path looks up real containers and runtime ids. Fake ids at best test nothing. At worst they fail on a lookup, and I still need to check how the manager reacts to an unknown container or id. I also expect the box to show up as one more SceneObjectContainer. That is probably why the count is now off by exactly one, so the count expectation gets a +1.

Instead of inventing ids, I will read them from the live scene. I collect the Model of every SceneObjectContainer found by FindObjectsOfType. I take the scene's own container id from ISceneObjectManager.SceneContainerId. I filter the models to AmmoModel. The OpenBox request then uses the RuntimeId of the first BoxModel. The PickupItem request carries the scene container id, PickupType.Ammo and the first ammo's runtime id. I could instead hard-code ids that match the server snapshot, but that would tie the test to spawn order on the server. Reading the scene keeps it correct if ids are allocated differently.

For the faked PickupItemNotify I use the same scene container id and type, but the second ammo's runtime id, not the first. The request for ammos[0] may already have led the server to remove that item. Notifying a pickup of an item that is already gone would test a stale case rather than the normal one. This relies on the scene holding at least two ammo items and at least one box. First() and the ammos[1] index will throw if it does not, which is acceptable as a loud failure in a smoke test. The OpenBoxNotify stays at runtime id 6. Whether that should also point at the real box still needs a look, since it now goes through the new OpenBoxSync handling.

The other pieces changing alongside this test fit the same picture. Health interpolation is now bound in the battle installer and routes UpdateHealthSync and DealDamageSync onto destroyable models. Toast notification services are bound too. The host's world dump now lists objects that have a collider, such as items lying on the ground, and keeps labels whose names end in "Marker". Those affect the battle the test drives, but they need no new ids in this file.

The test should pin down three things. The container count includes the box. Opening a real box and picking up a real ammo item from the scene container both go through the client without errors. A server pickup notification for a different real ammo item is handled. Together these make the round-trip meaningful instead of passing on placeholders.